The enemy AI class mixes two styles. Some places write `base.IsServer`, `base.IsOwner` and fully qualified `UnityEngine.Vector3`, `UnityEngine.Quaternion`, `UnityEngine.Time`, `UnityEngine.Mathf` and `UnityEngine.Light`. Most of the file uses the short forms. The ducking and ladder-climbing pose code is the worst for this, and it makes long bone-rotation lines harder to read and review. I want these spots to use the same short style as the rest of the file, with a stray doubled parenthesis removed too. Behaviour, networking checks and animation results must stay exactly the same.

Right now the file uses two styles for the same thing. Many places use bare `Vector3.up`, `Mathf.Clamp`, `Time.deltaTime` and `IsServer`-style checks. Other places spell out `UnityEngine.Vector3`, `UnityEngine.Quaternion.AngleAxis`, `UnityEngine.Time.time`, `UnityEngine.Mathf.Min`, `UnityEngine.Light?`, `base.IsServer` and `base.IsOwner`. The long forms cluster in the duck pose, in `RailPoint`, in `SetClimbLimbs` and in the climb head and hip tilt. A `Quaternion.AngleAxis(...) * bone.rotation` line there already carries a lot, and the namespace prefix pushes it wide. The spawn setup and the stun/owner branch in the update loop have the `base.` prefixes.

Nothing is broken, so the need is only consistency and readability. That also decides what I touch. I shorten the qualifiers and drop the redundant doubled parenthesis around the ternary in the planted-foot offset, `((i == 0 ? -0.45f : 0.45f))`. I do not rename anything or reflow the logic. Every numeric constant, every condition, and the order of rotations stays as it is, so the poses come out identical.

Stripping `UnityEngine.` only works if the short names already resolve to the Unity types. The same methods already use bare `Vector3.up`, `Mathf.Min`, `Mathf.Clamp` and `Time.deltaTime` next to the qualified calls. That suggests a `using UnityEngine;` is in effect and nothing else is grabbing those names. `Quaternion` and `Light` are the two I have not seen used bare in these hunks. I still need to check that no other imported namespace brings in a `Quaternion` or a `Light` type. If one does, the short form would be ambiguous or would quietly bind to the wrong type. `Light?` in the flashlight state class is a nullable reference, and it only has to keep meaning the Unity light component.

One qualifier I deliberately leave alone is `UnityEngine.Random.Range` in the ladder roam timer. If `System` is imported, a bare `Random` would clash with `System.Random`, and that would not compile. So that call is the one place where the long form is doing real work and is not just noise.

For `base.IsServer` and `base.IsOwner`, dropping `base.` is the same member access. The exception would be a member of the same name declared in this class, hiding the inherited one. I need to confirm nothing in the class declares its own `IsServer` or `IsOwner`. Otherwise the meaning would change from the networking base property to that local member. That affects real behaviour: the door-meter warning and `LightsOutClientRpc` only run on the server, `EndDoor` on stun is server-only, and `CheckFlashlights` runs only for the owner.

No other file needs to change. The check is mainly the compiler: a clean build with no ambiguity errors or new warnings shows every shortened name resolved as before. After that, a quick in-game pass is worth doing. I would check as host that the lights-out option still fires and doors still open. I would check that a stunned enemy still ends its door opening. And I would watch the ducking crouch, the ladder hand and foot placement, and the head tilt up and down the rungs to see they look the same, since those are the lines that were shortened most.